Layer and helper references across the runtime go through opaque short names: BM.FB, BM.GB, BM.CB, BM.DB for layers and LK.KB for turning Euler angles into a rotation. Nobody can tell which layer a text node defaults to, or which layers get the flipped rotation and font scale, without chasing definitions. The references should read as descriptive names for the layers and the rotation helper, with no change in behaviour.

In this text node, the constructor defaults Layer to BM.FB when no world space is passed. When the layer compares equal through NodeLayer.CB to either BM.FB or BM.GB, it sets Rotation from LK.KB applied to (0, 180, 180) and applies font.Scale. A later method repeats the same two-layer check before reapplying font.Scale. The logic is fine, but the names hide the intent. The comment has to explain "these two world spaces" because the code cannot say which they are.

I'm adding a NodeLayers class with named layers. Every default of BM.FB becomes NodeLayers.OrthoGui, and BM.GB becomes NodeLayers.OrthoGuiText. LK.KB becomes VectorHelpers.ToQuaternion, which hands on to the Vector3 extension. I'm renaming at the call sites rather than wrapping the old names in aliases, so the opaque names stop spreading. The same swap applies in the other node constructors and the bat-skin placements, where BM.CB and BM.DB map to Custom3 and Custom4. I still need to confirm that each new layer has the same name and index as the one it replaces. If an index differs, NodeLayer.CB comparisons and the new NodeLayerMask bits would shift. A test should check that a default-constructed text node lands on OrthoGui, and that OrthoGui and OrthoGuiText get the 180/180 rotation and font.Scale while other layers keep the defaults.